The sale-return sheet's "undo cancel" is reached through the 其他功能 (btn_Func) popup, but the test only calls the handler directly. Running the undo from there should restore the sheet's status and log the event, and the popup should close afterwards.

Right now the test cancels sheet 3538 and then undoes it by calling btn_UndoCancel_Click directly through Click. That shows the handler resets StatusID to 0 and writes the cancel and undo events to BP_SheetEvent. It never goes through what a user does, which is open the 其他功能 popup on btn_Func and press btn_UndoCancel inside pop_Func. A popup that stays open after its button runs, or a button that only works when called directly, would not be caught.

I'll open the popup with ShowPopup on the PopupContainerEdit, press the real button with PerformClick while answering the confirmation with OK, and then assert that pop_Func is no longer visible. The StatusID and event-count checks stay as they are. If the popup does not close yet, the form code probably needs to close it once one of its buttons has run, and that should be checked for the other buttons in pop_Func as well.